The power event tab in the reward activity hub has no test coverage. Nothing checks that it lists its goals against the role's current power, that a reached goal offers "Claim" while an unreached one shows progress and "Go", or that claiming one credits the reward and marks the row as taken. The hub test also only opens six events, so the power, heart and witch test tabs never appear in it. Please cover the power event end to end and have the hub open with those extra tabs. A regression in this reward flow would otherwise ship unnoticed.

The test class drives the hub through a shared `Hub` array of event types. `OpenEvents(Hub)` opens them, and `OpenHub()` brings up `RewardActivityWindow` from home. The comment on the array explains why it is shared: whichever test builds the hub first creates every tab. The array currently lists level gift, sign, online gift, every topup, every use and limit purchase. The existing hub test expects the first tab to be "Level Gift" and `m_BtnDic.Count` to be 7, so the window probably adds one tab beyond the listed events. It then walks the level gift rows through a claim, checks the gold, and checks that `sp_AlreadyGet` is active on row "91".

To reach the power event tab in a test, its event type has to be in `Hub`. I am also adding the heart bonus and witch test events now. Because the hub is built once by whichever test runs first, adding a tab later would change the count again and break the existing test in an order-dependent way. With three more event types, the level gift test's button count goes from 7 to 10. That is the only edit to the existing test: its title check and level gift flow stay as they are.

The new test, `PowerEventClaimsReachedPower`, enters home and sets `m_uiBattleValue` to 1200. It clears `FightabilityDic` on `RewardActivityAll` so rows left over from another test cannot leak in. It opens the hub and clicks the eighth left-grid button, which the comment ties to ActivitiesOrder's eighth slot. The title should then read "Power Rewards", and the window should send `MSG_CBM_REQ_BATTLEVALUE_EVENT`. I reply with two rows, at 1000 and 5000 power. Each row uses `power / 1000` as its id, so they are ids 1 and 5. Each has the `eCT_BattleValue` completion type, a `eUI_Role` jump target, and a reward of 800 of coin type 7. I am writing the packet field by field in the order the level gift reply uses. The parser in the power event handler still needs a look to confirm the field order and widths match.

The edges worth pinning are both sides of the threshold. At 1200 power, the 1000 goal is reached, so row "1" must say "Claim". The 5000 goal is not reached, so row "5" must show "1200/5000" in `lb_Process` and "Go" in `lb_State`. That checks the progress text is built from the live battle value and not from the packet.

Clicking row 1's `Btn_GoTo` should send `MSG_CBM_REQ_BATTLEVALUE_BONUS`. The `MSG_MBC_ACK_BATTLEVALUE_BONUS` reply carries the 800 reward and a trailing 2, laid out like the level gift claim. The test asserts that gold rises by exactly 800.

Finally, the test checks that row "91" under the Fightability grid has `sp_AlreadyGet` active, mirroring the level gift test. That test probably finds its taken row there because the window renames claimed rows so they sort last. I should confirm the power event list does the same renaming before relying on that path. No production code changes here; if any of these assertions fail, the failure points at a real gap in the power event window.